The cursor-stop rules for movement and entry cells in accounting entry input still compare every rights lookup against the old "read-write" right value. The rights layer is being moved to one shared set of right values, where an editable cell is reported with a single update value. Until these rules follow, they disagree with the rights providers and with the sibling rule classes. Editable cells can be skipped when tabbing, and VAT debit and credit amounts may never take focus. The rules should treat a cell as a stop exactly when its right is the shared editable value.

In this class, each focusable column runs the same pattern. It asks a rights method for a right, and if the value is not RightType.ReadWrite it inverts retour.Value, so the cursor skips the cell. The rights methods include DonnerDroitsMouvementLibelle, DonnerDroitsCodeTVATauxTVA with DonnerDroitsAffichageCodeTVA or DonnerDroitsAffichageTauxTVA, the Date1, Date2, Numero and quantity "autre donnée" rights, DonnerDroitsAffichageQualifiant, and DonnerDroitClasseEcritureMouvement. The VAT amount helpers work the other way round. If the column right from DonnerDroitsAffichageMontantsTVAColonne or the cell right from DonnerDroitsAffichageMontantsTVACellule is not ReadWrite, retour.Value becomes false. ArreterMontantCreditTVA is reached only when the cell right equals ReadWrite.

The problem is vocabulary. The sibling rule classes each name "editable" differently. The bank-statement rules test Masque, Visible and Editable, a VAT amount computation tests AllowToCreate, and the entry-header rules and an administration rights check test ReadWrite. These are being brought onto one set, Hidden and Update, with Update as the editable value. If this file keeps ReadWrite while the providers report Update, every != test succeeds, every cell here is skipped, and the VAT == tests never pass. In practice the movement grid would become unreachable by keyboard.

I am replacing the compared value and nothing else. Every test keeps its polarity: != stays != and == stays ==. The inversion of retour.Value and the hard false in the VAT helpers stay as they are. I thought about a helper predicate such as "is editable", or keeping ReadWrite as an alias of Update. Either would leave two names for one meaning, and the aim here is one name. The surrounding code already compares by plain equality, so a direct substitution keeps the diff-free logic easy to check.

Some edge cases carry over unchanged. Where a condition ORs two rights, such as the VAT code, VAT rate, or VAT column and cell checks, both still have to be Update for the cell to stop. When a lookup fails, the Value it carries still reaches the comparison just as before. In the != branches that almost certainly flips the stop off, and in the == branches it blocks the stop. The rename does not change how failures are merged. The analytic-account check, which calls the rights method with listeAA[0], also keeps its shape.

Other places need the same treatment. The bank-statement focus rules are switching from Masque and Visible to Hidden and Update, and from Editable to Update. The entry-level counterpart, libellé, amount, date and invoice-number rules move to Update. The administration rights check and the VAT amount computation that tested AllowToCreate change too. Any remaining use of the old names across the project still needs a search, because a missed one would compile against a removed value or quietly never match.

Tests should fix the contract for each focusable column. A rights provider returning Update keeps the cursor stop as the base rule decides. Hidden, or any other non-update value, flips it. For the VAT debit and credit amounts, focus depends on the VAT rule only when both the column and cell rights are Update. One VAT-code case should return Update on one right and a different value on the other, to check that the OR still skips the cell.